Several Facebook sign-in and session helpers declare a local with a throwaway default and then overwrite it on the next line, or create objects they never use. This clutters the code and causes compiler warnings about unused values. Tidy these spots so the code reads plainly and builds cleanly, with no change in behaviour.

In the sign-up class, the branch that requests missing permissions sets `permissions` to null and then immediately assigns it from `FacebookAndroid.getSessionPermissions()`. `GetToken` declares `sessionValid` as false, unhooks `GetToken` and `LoginFailed` from the manager events, and only then assigns `FacebookAndroid.isSessionValid()`. In both cases the first value is never read, so I can declare each local with its real value. For `sessionValid` I move the declaration below the two unsubscribe lines. The unsubscribes still run first, and the session check runs at the same point as before, so behaviour is the same.

The same pattern appears elsewhere, and I fix it there too: in SocialManager (`isSessionValid`, `accessToken`, `accessPermissions`), in ButtonSignIn and in SplashManager. SocialManager also stores `new WWW(...)` in a variable it never reads. I keep the constructor call, because creating the object probably starts the request, and only drop the variable. I also build the saved-permission array straight from the `List<object>` rather than copying it through an intermediate array. There is no new logic to test. A quick check that sign-in, token fetch and Open Graph posting still behave the same should be enough.